The drag handler for the snapping slide bar, `DragableAnchorMovedEvent` in `SlideBar`, is hard to follow because its locals are called `flag`, `flag2`, `flag3`, `num`, `num2` and so on. Anyone fixing a snapping issue has to work out which boolean means "moved forward" and which float is the step length before they can reason about anything. `SetValue` has the same problem with `a` and `b`. I want these locals to have names that say what they hold, so the snapping rules can be read directly. Slider behaviour and the public surface must stay exactly as they are.

Today `DragableAnchorMovedEvent` does three jobs. It computes the frame delta from `previousFrameAnchorPosition`. It projects that delta onto the absolute components of `movementAxis` to get a candidate anchor position. Then it either snaps or drags freely.

In the snapping branch, a delta larger than `snapUmbral` refreshes the distance from `originalAnchorPosition` and decides direction through `IsForward`. Anything at or below that threshold is treated as no movement. The branch then derives a step length as `maxDistance / minMaxDifference`, rounds the current percentage to a step index, and computes clamped distances for the next and previous steps. Finally it moves the anchor to one of them, or to neither. Every path through the snapping branch sets the first boolean. That boolean later decides whether `previousFrameAnchorPosition` is updated at the end of the method. None of this is visible from names like `flag` or `num3`.

The fix is purely about naming, and each new name comes from how the value is used:
- `flag` is the value that suppresses updating the previous-frame reference, so it becomes `snapped`. This matches the existing comment about clearing the reference after a snap.
- `flag2` holds the result of `IsForward`, so it becomes `forward`.
- `flag3` is true when the distance from origin did not change or the delta was too small, so it becomes `unmoved`.
- `vector` becomes `delta` and `position` becomes `draggedPosition`. The latter is also what the free-drag branch assigns.
- `num` becomes `distanceFromOrigin`, `num2` becomes `stepLength`, and `num3` and `num4` become `nextStepDistance` and `previousStepDistance`.
- In `SetValue`, `a` and `b` become `range` and `offset`. The resulting ratio passed to `SetPercentage` can keep its short name, because it is consumed on the next line.

I considered going further and restructuring the method, for example pulling the step calculation into a helper or collapsing the branches. I'm deliberately not doing that. A rename-only pass can be checked by reading it side by side, and it carries no risk of shifting snapping behaviour. Any logic change to how snapping decides between steps deserves its own review, once the names make the conditions readable. So comparisons, clamps and the order of statements stay untouched. That includes the `snapUmbral` check, the `Mathf.Clamp` bounds on both step distances and the `>=`/`<=` tests.

The things to watch are shadowing and collisions. The new names must not clash with any field on `SlideBar`, and `currentPosition` is already a field, so I avoid anything close to it. `distanceFromOrigin` must stay distinct from the field `previousDistanceFromOrigin`, which is still compared and then overwritten in the same place. The final `if (!snapped)` check needs the renamed boolean, since it is the only use outside the snapping block. Nothing outside the method sees these locals, so no callers or serialized data are affected. Other classes probably get similar cleanups in the same pass, but those don't depend on this one.

For verification, a test should pin the behaviour across the rename rather than the names:
- A forward drag larger than `snapUmbral` moves the anchor to `originalAnchorPosition + movementAxis * stepLength * (index + 1)`.
- A backward drag moves it to the previous step.
- A drag at or below the threshold leaves the anchor where it is.
- After any snapping event, `previousFrameAnchorPosition` is not overwritten with the new position.
- In free-drag mode it is overwritten.
- For `SetValue`, `minValue` and `maxValue` should map to percentages of 0 and 1, and out-of-range inputs should still be clamped before the ratio is taken.